The Charred editor test opens a loaded Sim but never checks that each editor tab actually fills with that Sim's data once it is shown. Cover it: selecting every tab on a loaded Sim should leave all tabs loaded, so tabs that stay blank get caught.

The existing test loads a Sim into a Charred form, checks m_simObj, edits NeatCurrent, opens a relationship tab and confirms SimHasChanged. Nothing asserts that the other tabs ever get populated. The comment I mean to add says each tab fills when it is first shown, so a tab that never loads would slip through unnoticed. I want to select every page of tabControl1 from index 1 up to TabCount - 1, skipping 0 because that page is probably already showing, and then assert that each tab is loaded.

I do not want to hard-code the tab list, since that would drift whenever a tab is added. Instead I can reflect over Charred's non-public instance fields whose names start with "m_tab" and read the IsLoaded property on each one by reflection. That assumes every such field's type has a bool IsLoaded; I still need to check that. Passing the field name as the assertion message tells me which tab failed. All of this runs before the relationship edit, so the rest of the test continues unchanged.